The planet generator's tile-update code is hard to read and to change. Its locals have meaningless names like num, num2, num3, flag and time, and there are chains of throwaway temporaries just to give the hex and pent material groups one material. Working out which value is the water threshold, which is the noise sample and which is the curve factor takes effort. I want this code readable, with names that say what each value is and the material setup written plainly. Generated planets must come out exactly the same: same water tiles, colours and extrusion heights.

Today the build callback sets tileScale and detailLevel. It then assigns a one-element material array holding biomeData.SurfacePrimaryMaterial. It does this through four aliases of the same hexsphere and two intermediate arrays. GroupMaterials_Hex and GroupMaterials_HexExtruded share one array instance, and GroupMaterials_Pent and GroupMaterials_PentExtruded share a second one. I can write this as two chained assignments, one per pair, and keep the same sharing. Each pair still gets its own new array and both members of a pair point at it. Nothing changes for anything that later mutates one of those arrays.

In UpdatePlanet, num is 1 minus waterLevel. Noise is mapped to 0..1 and anything strictly above that value becomes water, so I'll call it waterThreshold. The flag set when extrusionStep is positive records that step snapping is active, so snapToStep. The reverse loop index becomes a plain i. num3 is the per-tile simplex sample remapped from -1..1 to 0..1, so it becomes noise. The local called time is not time at all. It is the extrusion curve's output, used as the lerp factor between extrusion.max and extrusion.min, so heightFactor fits. The existing comment already says the step rounding applies to this factor in 0..1 units, not to the final height. The new name makes that distinction visible in the code itself.

I considered pulling the water branch or the snapping into helper methods. I'm keeping it to renames and the material simplification, because the goal is readable code with identical output. Restructuring control flow would make it harder to confirm behaviour is unchanged. The comparisons stay exactly as they are. Water is noise greater than waterThreshold, the water height uses extrusionCurve.Evaluate(waterThreshold), and snapping uses Mathf.Round divided and multiplied by extrusionStep. The loop still runs from Count - 1 down to 0, and the continue after the cyan water colour stays.

Edge cases are the same as before, since no expressions change. With waterLevel 0 the threshold is 1 and no noise value can exceed it, so there is no water. With extrusionStep of 0 or less, snapping is skipped for both the water height and each land tile's factor. One thing to keep in mind, though I won't fix it here: the water height is snapped in height units while the land factor is snapped in 0..1 units, both with the same step. That is existing behaviour and renaming should not hide it. The comments that explain it stay next to the code they describe.

Other files get the same treatment: unclear locals and parameters are renamed to say what they hold. Where a literal stands for a default, such as the hard-coded 50 for the X sensitivity default in the settings screen, it can refer to the named default instead. I still need to check that any such named default actually holds 50, so that its behaviour stays the same. In this file nothing outside the method bodies changes. The public fields and the BuildPlanet and UpdatePlanet entry points are untouched, so no callers need updating.

To test this, generate a planet from a fixed seed with fixed noiseScale, noiseOffset, waterLevel, waterFill and extrusionStep, before and after the change. Then compare every tile's property-block colour and extrusion height exactly. Run it at least once with extrusionStep of 0 and once with a positive step, so both snapping paths are pinned. Also assert that the Hex and HexExtruded groups reference one array, the Pent and PentExtruded groups reference another, and each holds only SurfacePrimaryMaterial.